The contract-printing code that builds grid lines tags each line's TypeLigneGrille from several different enumerations. Different parts of the same class use different sets of names for the same idea, and one Select Case matches a complementary invoice line against an invoice-line enumeration. So it is hard to tell which number a line type is saved under. Readers of saved contract lines can also disagree with the builders. I want every grid line type taken from one documented set of values that matches the numbers stored in the database. The printed output and saved figures should stay the same.

Today this part of MasterContratLoc3BlocSimplifierPrinting sets TypeLigneGrille from an enumeration named LigneGrilleTypeLine. That covers the miscellaneous-fees line, the rental and delivery reduction lines, and both rental-insurance lines: the per-item one and the percentage one. Another part of the same partial class uses a different enumeration, LigneGrilleEnum, for tourist tax, animals, extra adults, cleaning and similar lines. The manual complement lines are picked in a Select Case on Lig.TypeLigne, using LigneFacture.TypeLigneFacture.LignesComplementsRsx. That value belongs to invoice lines, not to the complement line types the loop goes over.

The cause is that no single place says which number each kind of grid line carries. TypeLigneGrille is what gets written to the database and probably what later code filters saved lines on. So two enumerations with overlapping meanings are a real risk. A line built in one file and read back through the other's names can be misclassified, and nobody can see it from the code. The other half of the class is moving to one Short-based enumeration whose comment ties each member to the stored number. This file should use the same one so the whole class agrees.

I could keep LigneGrilleTypeLine and add casts or a mapping to the shared numbers. But that keeps two vocabularies alive and moves the mismatch into a conversion table. Pointing each assignment straight at the shared members is smaller and leaves one source of truth. The mapping here is FraisDivers, ReductionLoc, ReductionLivr, LigneAssurance for both insurance paths, and LigneSaisieManuelle for the manual line. For the Select Case I should match on EnumTypeLigneComplFacture.LigneManuelle. That names the manual complement type directly, and the existing comment already says this branch is about a manual line for the complement printing control.

The main edge case is stored data. Contracts already saved carry whatever numbers LigneGrilleTypeLine and LigneGrilleEnum produced. I still need to check that each old member had the same value as its new counterpart, for example FraisDivers as 34, the reductions as 20 and 21, insurance as 23 and manual entry as 24. If any differ, old rows will be read as the wrong kind, and I will need a data fix or must keep the old number. I also need to confirm that Lig.TypeLigne is typed so the new case label compares correctly. A silent numeric comparison against the wrong enum would just skip the manual lines.

Other code has to follow. Anything still referring to LigneGrilleTypeLine or LigneGrilleEnum, such as the grid readers, printing controls and save routines, probably needs the same switch, and the old enumerations can go once nothing uses them. The item-group cases elsewhere in the class are moving to ItemGroupTypeEnum in the same pass, so the whole partial class must compile together.

A test should build each affected line and pin its numeric TypeLigneGrille. That means a miscellaneous-fees line giving 34, a rental reduction giving 20 and a delivery reduction giving 21. Both the per-item and percentage insurance paths should give 23. A complement line of manual type should produce a grid line of 24 with its label, quantity and unit amount filled in as before. A line of another complement type must not enter that branch. The totals and labels of these lines should come out unchanged.